Pressing the A key on the title menu wipes the player's saved progress: money drops to 0, with no warning. A player can lose everything by accident with one key press. Pressing A should leave saved data, including money, untouched.

Right now the title screen treats the A key as a reset. The existing menu test even pins this: it starts with Money at 700, presses A and expects Money to read 0. The cause is probably a leftover debug shortcut in the menu's key handling that clears PlayerPrefs. I should check whether it clears everything or only some keys. Either way, ordinary players should not be able to reach it.

I could put a confirmation in front of it, but a hidden one-key wipe has no place in the shipped menu, so I'll remove the binding. I also need to check that nothing else relies on that reset to set up a fresh state. The test is renamed to say A keeps saves. It should assert that Money is still 700 after A is pressed. The rest of the flow stays pinned: Play opens track choice, the Garage button shows the title, and Exit quits.